When no Client registration row exists, the client registration lookup falls back to any registration row that is linked to no partner. That row can be an Intermediary row, and the update path then retypes it as a Client, which corrupts intermediary data. The fallback must never pick an Intermediary row.

Today the fallback in the client registration lookup takes subpartnerTemp, keeps the rows whose partnerobj is null, orders them by regdataobj.Id and takes the first. Nothing checks the row's type. In the update method, GetClientRegistrationData() can therefore return an unlinked row of another type, and the existing comment says that row is then retyped as Client. If the lowest-Id unlinked row is an Intermediary registration, that intermediary record gets turned into client data.

I'll narrow the fallback filter so it also requires regdataobj.eRegistrationDataType to differ from (Int32)RegistrationDataType.Intermediary. I'm keeping the lowest-Id order so the behaviour still matches the primary lookup. I'm choosing to exclude this one type rather than whitelist the types that are allowed, because the fallback is meant to reuse other kinds of unlinked rows. If only Intermediary rows remain, FirstOrDefault returns null and the existing null branch handles it. I'll update both comments to match. A test should seed an unlinked Intermediary row with a lower Id than another unlinked row and check that the other row is picked. It should also check that an Intermediary-only set is never retyped.